The IEC circuit-breaker sizing controller, along with several neighbouring sizing, calculation and runtime-data files, carries stale using directives. Some point at namespaces that are unused or no longer resolve, which clutters the build and invites name clashes. The breaker's tripping-curve step still relies on an older curve-update path. It should instead attach the low-voltage ANSI 50/51 protection functions through the runtime tripping-curve data, with the motor-starter case handled. The goal is a clean build with the same sizing results: same solutions, same curves, same contactor ordering for LED and non-LED loads.

Today, once the IEC CircuitBreakerSizingController has chosen a first solution, it calls CurveController.UpdateSolutionCurve. It passes that solution, a motor-starter flag, motorThermalRelay and thermalClassTripUnit, and the call is wrapped by the SizingTracking "UpdateCurve" bookkeeping. The flag is true only when the application type equals PowerSwitchEnum.MotorStarter exactly, and motorThermalRelay stays null when there is no thermal relay result. Separately, the LED and non-LED modular-contactor branches each fetch their table from ModularContactorRuntimeDatabase and filter it through this.getCompatiblePoles(cbWishes).

I want the curve step to go through TrippingCurveRuntimeDatabase.AddANSI5051LVProtectionFunctions instead, with exactly the same four arguments. That way the breaker gets its ANSI 50/51 low-voltage protection functions from the runtime tripping-curve data rather than through the controller-side curve updater. I keep the argument expressions untouched so the motor-starter decision and the null-relay behaviour cannot drift. The "UpdateCurve" tracking label also stays as it is, since callers reading the tracking output probably key on it.

I also make the class partial. That lets the pole-compatibility helper and related logic sit in another file of the same class without a base-class change or a new helper type. A separate utility class was the other option the code suggests, but it would need access to the controller's members, and partial keeps those intact. I drop the `this.` qualifier on getCompatiblePoles. The unqualified call compiles whether the method ends up instance or static, while `this.` would break if it becomes static. I still need to check what that other part actually declares.

The usings for ElectricalResources.Resources, ElectricalSolution.ElectricalQuantities and Kernel.Resources are probably unused here, so I remove them. The same sweep runs through the Cenelec and Nfc15500 impedance selectors, the BTS filter code and the runtime-data files. Removing usings can surface ambiguities. In the IEC CableSizingController I therefore qualify the phase and neutral conductor controller fields as ElectricalEquipmentSizing.PhaseConductorSizingController and ElectricalEquipmentSizing.NeutralConductorSizingController, so they resolve to the intended types. Where RuntimeDatabaseManager was imported as if it were a namespace, a using static is the right form, because it is probably a type whose members are used unqualified. I need to rebuild to confirm nothing else relied on the removed imports.

For edge cases, the motor-starter flag must stay false for every application type other than MotorStarter, including ones that merely resemble it. The null motorThermalRelay has to be accepted by the new entry point, which I should verify rather than assume. The contactor branches keep their ordering comments: OrderBy is stable and the second sort decides, so MarketingOrder leads and rating only breaks ties. That is only guaranteed if getCompatiblePoles returns the same poles it did before.

Tests should cover a motor-starter breaker with and without a thermal relay result and a non-motor breaker, asserting that the ANSI 50/51 protection functions are present on the first solution in each case. They should also check that LED and non-LED contactor selection returns the same candidates in the same order as before, for a fixed set of wishes.